When the clock-in/out screen loads and the employee lookup fails, the error disappears and the user just sees an empty employee list with no explanation. A failed load should instead show a readable message in the screen's status text, as other screens are getting too.

LoadAsync in ClockInOutViewModel awaits _employeeService.GetAllAsync, clears Employees, adds the active ones and selects the first. Nothing catches an exception, so a fault from the service escapes the method. If LoadAsync is started without being awaited, which is probably how it is started here (I need to check the caller), that exception goes unobserved. The user is left with whatever the list held before and gets no feedback.

I'm wrapping the whole body in a try/catch and writing "Load failed: " plus the exception message to StatusMessage. That matches the wording used in TimesheetViewModel and TimesheetApprovalViewModel. I'd rather handle it inside the method than at each call site, so every caller gets the same behaviour. If the fetch throws, Clear never runs, so the earlier list and selection stay as they were. A test should make GetAllAsync throw and check that StatusMessage holds that text. It should also check that a successful load still selects the first active employee. LoadOpenShiftAsync probably deserves the same look.